The orbiting player script uses single-letter fields `r` and `a` for the orbit radius and the current angle. Readers have to rely on comments to know what they mean, and the one-letter names are easy to mix up with the `X`, `Y` and `d` fields beside them. The fields should have descriptive names so the orbit math reads on its own. Behaviour must stay exactly the same: same starting angle, same radius, and the same per-frame turn from the arrow keys.

Right now `player_mode_1` keeps two private fields, `float r` and `double a`. `Start` sets them to 3 and 0. In the update code, the RightArrow branch subtracts 3 from `a` and the LeftArrow branch adds 3. Each branch then computes `X` and `Y` as `r` times the cosine and sine of `a` converted from degrees by the pi/180 constant, and moves the transform toward that target with `MoveTowards`. The names carry no meaning, which is why the comments have to explain them. The comment "Angle a is in degrees… a=-90 gives (0,-3)" even has to name the variable to make sense.

I'm renaming them to `radius` and `angle`. That is a pure rename: the types stay `float` and `double`, the initial values stay 3 and 0, and the ±3 steps and trig expressions stay identical. I'm not going further, for example converting to radians up front or pulling the duplicated trig out of both branches into a helper. That would change the structure, and the point here is readability with zero behaviour risk. I also leave `X`, `Y`, `d` and `h` alone. `h` is public and may be set in the Inspector, so renaming it could drop serialized values. `r` and `a` are private and not serialized, so renaming them is safe on that front.

Every use inside the class must change, including both key branches. I'll reword the degree comment to say "The angle" and "angle=-90". Since the fields are private, nothing outside the class should reference them, though a quick project search is cheap. A test should confirm that after one RightArrow frame the target is still (3cos(-3°), 3sin(-3°)), and that starting the scene leaves the radius at 3.